In CFollowBlood, floating blood/damage entries with a speed above 1 stay on screen after their curves have finished. They freeze at their final curve values until unscaled time reaches the end. Entries should be recycled as soon as their scaled animation completes, so fast entries don't linger.

Right now the update loop computes mTotalEnd as the largest of curveScaleEnd, curveOffsetEnd and curveAlphaEnd. It compares that against raw mCurrentTime. The alpha, scale and offset curves, though, are evaluated at mCurrentTime * mEntry.speed. With speed above 1 the curves reach their last key before the raw time does, and Evaluate clamps, so the entry sits frozen until mCurrentTime finally passes mTotalEnd. With speed below 1 the opposite happens: the entry is removed before its curves finish. The existing comment even describes this mismatch.

The fix is to compare mCurrentTime * mEntry.speed against mTotalEnd. The removal check and the curve sampling then share one timeline. I'm not dividing mTotalEnd by speed, because that would turn a speed of zero into a division by zero. With the multiplication, speed zero just means the entry never ends, which is probably not intended anyway and is still worth a look. I'll update the comment to match. A test should check that an entry with speed 2 is removed once time passes half of mTotalEnd, and that speed 1 behaves as before.